In the PredKnjigarno script, the bookshop's exterior sprites are held in fields named after the bakery ("pekarna"). The name was likely carried over from the bakery script, and it makes the code misleading for anyone reading or maintaining it. The fields should be named for the bookshop, with no change in behaviour: the outlined sprite still shows while the player touches it.

PredKnjigarno loads two sprites in its setup code, "knjigarna_objekt_zunanjost" and "knjigarna_objekt_zunanjost_obroba". It stores them in private fields called pekarna1 and pekarna2. It starts the SpriteRenderer on the first one. When an object tagged "Player" touches it, it switches to the outlined sprite and sets alisedotika to true. When that object leaves, it switches back and sets the flag to false. The logic is fine, but the field names refer to a bakery even though the script and the resources belong to the bookshop. The names were probably copied from a similar bakery script and never renamed.

I'm renaming the fields to knjigarna1 and knjigarna2 and updating every use: the declarations, the Resources.Load assignments, the initial rend.sprite, and the enter and exit handlers. Both fields are private and not serialized, so no Inspector values or other scripts should depend on their names. Renaming them won't break any scene references. I'm keeping the numbering instead of picking more descriptive names, so the edit stays small and matches the existing style. A manual check is enough: walking the player into the bookshop and back out should still toggle the outline exactly as before.